The occurrence wrapper classes are full of casts that do nothing, such as `(this as IAccessoryBase)`, `((IElectricalOptionsMember)this)` and `(object)` casts. They add noise, trigger redundant-cast analyzer warnings and make simple property accessors harder to read. Remove them everywhere in the occurrence API, including this workdesk class. Behaviour must stay exactly the same: same values returned, same validation, same setters called.

In this class, `MasterOccurrence`, `WireHarness` and `CableUnit` reach their helpers by casting `this` to `IAccessoryBase`. `ElectricalOptions` casts to `IElectricalOptionsMember`. The class already implements those interfaces, so the cast can never fail, and the `as` form can never produce null. These helpers are probably extension methods on the interfaces, so calling `this.GetWireHarness()` should bind to the same method without the cast. The same pattern appears across the workspace occurrence classes: interface casts for `GetElectricalOptions`, `SetPosition` and `GetControlPointsOfPath`, `hpd as BaseOccurrence`, `value as ResistivityProperty`, and `(object)` casts before reflection calls. I clean them all up together so the codebase stays consistent.

The one real risk is binding. If a class declares its own instance member with the same name and a compatible signature, `this.GetX()` binds to that member instead of the extension. Inside a property, that could mean unexpected recursion or different behaviour. Before dropping each cast, I need to check that no such member exists on the class or its bases. If an `Get...` helper is actually an explicit interface implementation, dropping the cast would simply fail to compile. The null check in the `ElectricalOptions` setter stays as it is. The `WireHarness` setter still has no null check. A test should confirm that each affected property returns the same object as the helper called through the interface, and that setters still reach the same helper.